Each WinForms view and control in the common view library builds its own System.ComponentModel.ComponentResourceManager for its type. Resource lookup for these designer forms should be controlled in one project-owned place, so every view follows the same behaviour.

In InitializeComponent, DodanieOdwolaniaDoZmiennejTekstowejView creates a plain ComponentResourceManager for its own type. That puts resource lookup outside the project's control. The same line appears in many other views, including BackupSheet, RestoreFirmSheet, the KSeF views, LogView, LogOverviewView, OpMonthEdit and ConnectSheet. I plan to construct global::Optima.Common.View.WinForms.Properties.PlaceholderComponentResourceManager instead. I keep the local declared as ComponentResourceManager, so every later use of resources compiles as it does now. The fully qualified global:: name avoids depending on a using directive, and it keeps working in files whose namespace could shadow "Optima". Wrapping lookups in each view would touch far more code than swapping the one constructor per form.

The type has to exist in Properties and derive from ComponentResourceManager. The Menu using looks probably unused in this file, so I drop it, but the build still needs to confirm that. LogView uses var, so its local becomes the derived type, which is harmless. I also need to check every remaining designer file. A test should open a few affected views and check that InitializeComponent finishes without a resource exception.